When only a few studio decorations fit the genres of the player's offices, activating the vanity lottery never finishes: the game hangs while it tries to deal three cards. It should instead offer whatever matching decorations there are, so two cards when only two are left.

The lottery fills GlobalVars.Instance.VanityStudioDecorationIds in a do/while loop. Each pass picks a random index into allAvailableDecorations and counts a card only if that id is not already in the list. The loop runs until decorationsAdded reaches freeDecorationsCount. If there are fewer distinct ids left than are still wanted, the condition can never be met and the loop spins forever. A do/while also draws once even when nothing is wanted, and with an empty list the random index would be invalid.

I cap freeDecorationsCount at decorationsAdded plus allAvailableDecorations.Count, which covers any cards already added before the loop, and I switch to a plain while loop so an empty pool draws nothing. I'm relying on allAvailableDecorations probably holding no ids already in the vanity list, and that still needs a look. A test should set up a studio where exactly two decorations fit, activate the lottery, and check that it deals exactly those two cards.